Three pieces of master-data handling misbehave. Saving a third party without an email always fails, even when the company has not chosen to require email, and when it is required the missing email is reported twice. Under a culture such as Colombia's, with a period for thousands and a comma for decimals, the money and quantity formats produce wrong numbers instead of grouped thousands with kept decimals. Importing the financial taxonomy from the service stores the components and XBRL contexts but no taxonomies. All three should work correctly and be covered by tests.

The third-party validator, ValidadorTercero, has an unconditional NotEmpty rule on email with the message "Debe especificar un correo electronico". It then adds another email rule when forzarEmailTer is true. A comment there already notes the problem: the flag only adds a duplicate message. So a tercero with no email can never pass, and a forced validator reports the missing email twice. I plan to drop the unconditional rule and keep only the guarded one, with a comment saying email is required only when the caller forces it. I will not try to deduplicate messages afterwards, because that would keep the wrong behaviour when the flag is off.

The number formats FormatoTot, FormatoCantidad, Formato3DCantidad and FormatoCantidad4D are built by joining the current thread culture's NumberGroupSeparator and NumberDecimalSeparator into a custom .NET format string. In custom format strings, ',' and '.' are placeholders: '.' always means the decimal point and ',' means grouping, whatever the culture. The culture supplies the actual characters only at output time. With a period for grouping and a comma for decimals, the built pattern puts '.' where grouping was meant and ',' where the decimal point was meant, so the output is wrong. The values are also cached lazily in static fields, so whichever culture first touches a property fixes the pattern for the whole process.

The fix is to write the patterns as fixed invariant strings: "$ #,0.##", " #,0.##", " #,0.###" and " #,0.####". Formatting then gives the culture's own separators. Keeping the lazy caching is harmless now, because the cached value no longer depends on culture. Another option would be to escape the separators as literals, but that would break grouping, so I will not do it.

In GestorTaxonomias, the import loop finds each taxonomy's component with Single on taxocomponenteID and sets the navigation property. It never adds the taxonomy to OC.niiftaxonomia, so nothing is saved for it. The components and contexts are probably added elsewhere in the method, which would explain why they do get saved. Adding each taxonomy to the set inside the loop should be enough. Single still throws if a taxonomy points at a component the service did not return. I leave that as it is.

The tests go in WelneDorMasterDataTests. That class needs a database for the validator and the import, so it gets a temporary SQLite file per instance. A unit of work is opened with DCUtil.CreateOC2, and enterprise 1 and a test user are set. Dispose clears the Sqlite pools before deleting the file, otherwise the delete can fail while a pooled connection still holds it. For the validator I seed an empresa with id 1, since the validator probably reads company data through the unit of work. The test checks that a tercero without email is valid when not forced, and that exactly one error with the email message appears when forced.

For the formats, I clone the invariant culture, swap the separators, set it as CurrentCulture and restore it in finally. The test expects "$ 1.234.567,5" from FormatoDinero2D and " 1.234,568" from FormatoNumerico3D. The import test needs a service without the network. I will run a small loopback TcpListener that answers by request path: two components, one XBRL context, and taxonomies 10 and 11 linked to components 1 and 2. HttpClient.DefaultProxy is pointed at it, only for the service's host, and restored afterwards. The test then checks the counts and the (id, taxocomponenteID) pairs stored.